When a candle statistic is requested for an index range that runs past the end of the cached data, the reported count is larger than the number of candles actually summarised. The count should match the range that is really processed, so averages and displays built on it are right.

The candle statistic builder and a second builder further down the file fill a statistic object, probably setting `count` in the initializer from `Startindex` and `endindex` exactly as the caller passed them. Only afterwards do they clamp `endindex` to `masters.Count - 1`. The loop then iterates the clamped range, but `count` still reflects the original request. The existing comment even admits that the count is taken before the clamping. Any range that overshoots the data therefore overstates `count`. I will assign `data.count = endindex + 1 - Startindex` in both builders, right after the clamping and before the loop, and update the comment to match.

I could instead increment a counter inside the loop. But the loop body may skip entries or `continue`, which would change what `count` means. Recomputing from the final bounds keeps the same formula and only moves it past the clamp. One edge case needs checking. If the clamped `endindex` ends up below `Startindex`, for example with an empty cache or a start index past the end, the formula gives zero or a negative number. I should look at how the earlier clamping treats `Startindex`. A test should ask for a range that ends past the data and check that `count` equals `masters.Count - Startindex`. It should also check that an in-range request still gets `endindex + 1 - Startindex`, and run both cases against each builder.